When the chat client logs out, the unavailable presence carrying the user's offline status message is sometimes not delivered before the connection closes, so contacts may not see the offline message or the offline state. Logout should reliably announce the offline status as part of disconnecting.

Today the logout path removes the connection and packet listeners, uninitializes the RosterManager, and then checks m_xmppConnection.isConnected(). If the connection is up, it builds an unavailable Presence with OwnOfflineMessage and sends it with sendPacket; it then calls disconnect() with no arguments whether or not the connection was up. Sending the packet and tearing down the connection are two separate steps, so the presence probably gets lost when the socket closes before the queued packet is written. The isConnected() guard also adds a race of its own.

The connection already supports disconnect with a Presence argument, which hands the unavailable presence to the disconnect logic so it goes out as the final stanza before the stream closes. I would rather use that than add a flush or a delay after sendPacket. I am dropping the isConnected() check on the assumption that disconnect(presence) copes with a connection that is already closed. That still needs checking, because a not-connected state must not throw here, or SendOnChatClientLoggedInEvent and the chat database close that follow would be skipped. A test should log out while connected and confirm that the server receives an unavailable presence with the offline status. It should also confirm that logging out after the connection has dropped still completes the rest of the logout.